After sign-in or registration the app does not remember which role the user has, so screens that depend on it have nothing to read after a restart. The role should be saved on the device, survive restarts, be clearable at logout, and be stored encrypted like the other saved user details.

This settings class already keeps user values as static properties backed by shared preferences, with a cached private field, lazy loading through sp.GetString and Util.DecryptSharedPref, and writes through spEditor with Util.EncryptSharedPref. Role is missing. I am adding it in the same shape as its neighbours rather than inventing a new store, so callers stay consistent. Setting it to null removes the "Role" key, commits, and clears the cache, which gives logout a clean reset. A non-null value is written only when it differs from the cached one, which avoids needless commits.

One edge case: when nothing is stored, the getter passes null to DecryptSharedPref, so I rely on that helper to cope with null input. That still needs a look, as does the question of whether a null result means the getter rereads preferences on every access. Whoever receives the role from the server probably has to assign it, and logout should reset it. A test should cover the round trip: setting, reading back after the cache is cleared, and setting null so the key is removed.